When a bank that has linked cards is deleted, the cleanup for those cards goes wrong. It uses the wrong column to find each card, and it leaves the card's ledger entries behind, so orphaned kakei records remain. Also, after a card-bank row is removed, any failure in the card statement recalculation happens silently. Card deletion should be complete, and the user should be told when the recalculation fails.

In the bank-deletion path, the loop over dt1.Rows calls DeleteCard with dr0["bank"]. That is the parent bank's id, not the linked card's. Its own comment says it does not delete each card's entries either, unlike DeleteBank. So either the wrong card record is targeted or nothing useful is, and the card's ledger rows stay in place. The fix is to read dr0["card"] and resolve it through getBank to get an itemBank. Then I call DeleteCard(bankcd.bank) and DeleteKakei(bankcd), which mirrors what happens for bank0 right after the loop. I'm choosing getBank because DeleteKakei takes an itemBank. I should check what getBank returns for a card id that no longer exists, since a null there would throw.

In the row-removal path, CardBankRecalc's result is currently discarded. It returns a bool, and going by the new check, true probably means an anomaly. On true I'll show an error MsgBox. The sheet row count handling stays the same. Tests should confirm that deleting a bank with linked cards removes both the card records and their kakei entries, and that a failing recalc raises the message.